Every call to SetVertexData recomputes face neighbours, even when only a range of faces moves its vertices and the topology stays the same. Partial updates, which are likely used for frequent edits, should stay cheap, and neighbours should be rebuilt only when the mesh is rewelded.

Right now SetVertexData handles two paths. When `all` is set, it welds the vertices anew, rebuilds `_faces` and `_vertices`, and resets start and count to span every face. Otherwise it only moves the vertices of faces from start to start + count. Both paths then recompute normals for that range, and both end with ComputeNeighbours. In the partial path the faces keep their vertex indices, so the neighbour relation, which follows those indices, cannot change. Recomputing it there is wasted work over the whole mesh on every small edit.

I'm moving ComputeNeighbours into the `all` branch, after `_vertices` and `count` are set, so it runs only when the topology is rebuilt. Keeping the call at the end behind a check of `all` would work the same, but putting it in the branch keeps it next to the welding that makes it necessary. The normal loop stays shared by both paths. I'm also updating the doc comment to say that partial updates leave the neighbours as they are.

A test should check that neighbours after a partial update match those from before it. It should also check that a full update with rewelded corners still gives correct neighbours.